The 3D showroom data feed breaks when a company name contains characters such as an ampersand or angle brackets. The name is placed into the generated XML as-is, so the document can become malformed and fail to load. Company names should appear correctly whatever characters they contain.

The page builds its XML by string concatenation in a StringBuilder. For each showroom entry it writes the X and Y positions, a type label chosen from Dutype, the company name from Dcorp, and an image URL. Dcorp is free text entered by users, so an ampersand, a less-than sign or a quote goes straight into the markup. That produces XML the client cannot parse. The other fields are probably numeric or fixed strings, so Dcorp is the one that needs handling.

The smallest fix is to escape the name before appending it. System.Security.SecurityElement.Escape is already in the framework and handles the five XML special characters, so I can change this one line instead of rewriting the builder around XmlWriter. A null value is not an issue, because ToString gives an empty string. A test should feed a name such as "A&B <Co>" and check that the output parses and reads back as the original text.